In the message handler that keeps the latest state per key, the pattern variable for an IStateMessage is called `pm`, a cryptic name that says nothing about what it holds. It should have a descriptive name so the clear-or-replace logic reads plainly. Behaviour must not change.

MessageReceived checks whether the incoming IMessage is an IStateMessage and binds it to `pm`. If its Clear flag is set, it removes the entry for that Key from InternalMessages. Otherwise it calls AddOrUpdate so that the newest message replaces any older one for the same key. The logic is correct. The only problem is the name: `pm` is unclear and hides the fact that it is the state message the comments talk about. The same cleanup is under way in the server manager, where `disconnected` becomes `available` and the lock object becomes a plain new object.

I'll rename the binding to `stateMessage` and use it everywhere `pm` appears: the Clear check, TryRemove, and the key, the added value and the update lambda in AddOrUpdate. I'll leave the lambda's own parameters as they are. The comments already describe the behaviour correctly. Because the pattern variable is local, nothing outside this method changes. Existing tests for clear and replace should keep passing without edits.